The WebViewUnity methods AddWebRect, AddBundleWebRect and RemoveWebRectByName are empty and do nothing. Scripts that call them to show a web page, show a bundled HTML file, or close a named view get no result. These calls should open and close real native web views, keyed by view name.

Right now the three public methods have empty bodies. The class already keeps a name-to-tag map through getTagForName and createNewTagForName, where a result of 0 means the name has no tag yet. The wiring just isn't done. I'll declare two native entry points through DllImport("__Internal"), one to add a rect with an integer tag and one to remove by tag. AddWebRect reuses the existing tag for a name, or creates one when it gets 0. AddBundleWebRect shouldn't duplicate that logic. It builds a file:// URL under Application.streamingAssetsPath from the path, file name and type, then passes it to AddWebRect.

RemoveWebRectByName calls native code only when a tag exists. It should leave the map alone, so the name keeps its tag. A test should pin down a few things. Adding the same name twice keeps one tag, 10. The bundle path takes the next tag, 11. Removing an unknown name creates no tag. The native calls probably need a stub or handling when running outside a device build.